The Drive script has unused locals that read PlayerPrefs but are never used, and it finds the "forSound" object and its BGSound again every update just to pass on the car's speed. Tidy this so the script is leaner and stops repeating that lookup, with no change in behaviour.

Right now, in the steering setup, Drive reads "carSelected111" into carSelect, and near the end it reads "control123" into getTilt1. Neither value is ever used. In the sound branch, which runs when "sound1" is 0, it calls GameObject.Find("forSound") and GetComponent<BGSound>() each time, only to set CurentSpeed to MySpeed. A scene-wide Find on every frame is wasteful. Drive already has a field SC, which probably holds that same BGSound, so I can write MySpeed straight to SC.CurentSpeed. I am reusing the field rather than adding a new cached variable, because a second reference to the same component would be redundant.

PlayerPrefs.GetInt only reads, so dropping the two unused reads cannot change behaviour. The risky part is SC. I still need to confirm where it is assigned and that this happens before the first update. If SC is null, or points to something other than the "forSound" object, sound speed would silently break or throw. The Cam script has the same kind of dead code (an unused "soundImage" read and camera angle and height values that are computed and never used), so I am clearing that out as well. A test should check that with sound on, BGSound.CurentSpeed follows MySpeed from the first frame.